In the friend list screen, each tab has its own table, but several per-table answers follow whichever tab is on screen instead of the table that asks. When a hidden tab's table lays out or builds cells, for example during a reload or a tab switch, its load-more row can get the wrong height. Its cells can show the wrong right-hand button icon (unfriend instead of tick, or the reverse), and cell naming and numbering get mixed across tabs. Every table should be filled from its own tab's state, whichever tab is visible.

The data source methods all receive the asking TableView, and the cell creation path already works out tableViewIndex from _tableViews and uses it for the row button sprite. Other paths still read _index, which the base class documents as the tab shown. GetHeightForRowInTableView checks _tableViewStateArray[_index] and _itemList[_index] to decide whether a row is the load-more cell. The new-cell branch reads and writes _numInstancesCreatedArray[_index] and _cellIndexArray[_index], even though its comment says the counters are per tab. Further down, the per-item setup sets cell.rightButtonImage.sprite again from _index, which overrides the correct per-table sprite. Any time a table that is not on screen is asked, it gets the visible tab's answers.

The fix is to resolve the index from the table in each callback. In the height method I look up tableViewIndex with _tableViews.IndexOf(tableView) and use it for both the page state and the item count. In cell creation I reuse the tableViewIndex already in scope for the two counter arrays. I drop the later sprite assignment because the earlier one is already keyed to the right table. Setting _index whenever a table asks would be wrong, since _index drives what the user sees. The height check's numberOfPages comparison, which differs from the row count and cell creation, is a separate question that still needs a look. I keep it as is here and only reword its comment.

A test should show two tabs with different page state and item counts while tab 0 is visible, then query tab 1's table. The load-more height must come from tab 1's state, tab 1 cells must show tickImage, and tab 1's instance and index counters must advance while tab 0's stay unchanged.